Side mirrors misbehave after you switch between them. If one mirror is tilted down (a negative angle) and you then adjust the other mirror and come back, pressing a direction on the first mirror makes it jump instead of continuing from where it was left. Each mirror should resume smoothly from its current tilt and turn within the allowed range, whichever mirror was adjusted in between.

In MyVehicleFunctions, TempRot holds the mirror angle between calls. It is reloaded from MySideMirrors[SelectedMirror].localEulerAngles only when SelectedMirror differs from PreviousMirrorIndex. Unity returns those angles in the 0–360 range, so a mirror tilted to -6 reads back as 354. The clamp then runs against signed limits (MirrorsMaxDownPos/MirrorsMaxUpPos, MirrorsMaxLeftPos/MirrorsMaxRightPos, for example -15 to 15), so 354 snaps to the upper limit and the mirror jumps. While the same mirror stays selected the stored values stay signed, which is why the bug only shows after a switch. The fix is to normalise x and y with Mathf.DeltaAngle(0, …) right after the reload, so they are in the same signed space as the limits. I'm leaving z as read, because it is neither moved nor clamped. Changing the limits to the 0–360 range is not an option, because a range that crosses zero wraps, and a single Clamp cannot express that.

The existing comment on the clamp claims negative limits stay consistent only because values are not re-read. I'll reword it to say plainly that the limits are signed. The test should tilt MirrorR down, switch to MirrorL and move it up, then go back to R and press down briefly. R's pitch, read through DeltaAngle, should come out near -6.24, continuing from its earlier value, and L's should be 1.2. The existing seat and yaw assertions should still hold.